Controller motion and spline paths misbehave, and the mover tests never catch it. Splines with more than two segments give the wrong cumulative segment start lengths. Sampling by overall t lands in the wrong place. Segment lengths come up slightly short. When the controller is tilted or turned, the accelerometer-driven pivot and the arm model read the accelerometer in the wrong frame. And there is no check that the arm model's singleton is cleared once it is destroyed. I want these behaviours correct and covered by the existing movers-and-followers tests, so that paths and controller-driven motion stay trustworthy.

The Spline code has several compounding mistakes. `SegmentRanges[i].StartLength` takes only the previous segment's length, not where the previous range ended. For lengths 2, 3 and 4 that gives ranges 0–2, 2–5, 3–7 instead of 0–2, 2–5, 5–9. `RelativeT` divides the absolute distance by the span without subtracting `StartLength`. The distance-based `Evaluate` computes `relativeT` and then ignores it, passing the raw `t` instead. `calculate_length` samples t from 0 to 0.99, so the last 1% of every segment goes uncounted. `GetPoint` past the end also returns the raw last point even in Self space. Each fix is small: chain from the previous `EndLength`, subtract `StartLength`, pass `relativeT`, step to `(i + 1) * step`, and clamp by recursing into `GetPoint`.

To pin this down I add a second, linear, world-space spline to J30. Its points are 0, 2, 2, 5, 5, 9 along z, which probably forms three segments of lengths 2, 3 and 4. The third segment's `StartLength` must be 5 to three decimals. That catches the running-sum bug, and it also catches the short length sum, because 1.98 plus 2.97 is not 5 at that precision. Evaluating at 0.5 should probably correspond to distance 4.5, inside the middle segment, and must come out near (0, 0, 4.5). That exercises both `RelativeT` and the use of `relativeT`. The path is in world space, so the `GetPoint` clamp fix isn't really exercised here. That is acceptable, but it is a gap.

On the controller side, `AccelerometerPivot` cancels gravity in the controller frame but then integrates that vector straight into a world-frame velocity. I rotate the sum back by `GvrController.Orientation`. The existing test pushed acceleration under yaw 90 as well as identity orientation, yet this went unnoticed. The test already sets orientation to yaw 90 and then applies accel (0, 9.807, 5), so controller-forward should now push the pivot along world +x. I record `pivot.transform.position.x` just before the orientation wait and assert that after the two-second wait it has grown by more than 0.1.

`FSGvrArmModel` applies `ControllerRelativeToCamera` twice: once inside `wristRotation`, and again on the raw accel. With identity orientation this is harmless. With any tilt, gravity no longer lines up with the vertical axis before `GRAVITY_FORCE` is subtracted, so the arm sees phantom acceleration. For the test I set orientation to Euler(30, 90, 0) and supply accel as the inverse-rotated gravity, which is what a resting, tilted controller really reports. After half a second the elbow should sit near the shoulder plus the scaled rest offset (0.0111, −0.05, 0.15) times 1.72, within 0.05. I then restore identity orientation and plain gravity so that the following assertions about the pivot at the origin keep their original meaning.

Related work elsewhere needs care too. `WandFloater`'s follow lerp starts from `transform.position` without removing `Offset`, so the wand drifts away from the scroll pivot. The controller test should wait and then require a much tighter distance. The puzzle test gains a check that completion fires only once. The arm model's static `Instance` should be cleared when the component is destroyed. That lives in a file I still need to edit, probably in an `OnDestroy`.

So the movers test ends by destroying `scene.Arm`, running one frame, and asserting that `ArmModel.Instance` is null. That guards against later tests or scenes holding a stale reference to a dead arm model.